The achievements play-mode test does too much. Beyond checking that the menu badge matches the uncollected reward count, it collects a reward, saves to disk and rewinds the daily-challenge date against the real clock. It should only verify the badge count.

After the mission, the test restarts into the menu and asserts that Badge("btnAchievements") equals GetUncollectedCount(). It then goes further. It calls kills.CollectCurrentReward(), writes with SaveInstanceToDisk(false), restarts, and expects the badge to drop by one. Finally it sets "last_date_daily" through SaveManager to two days before DateTime.Now and checks that a fresh UserInfo has zeroed daily challenges. Those tail steps write to persisted save data and depend on the wall clock. Probably they can leak into later tests, and they hide which behaviour a failure is about.

I keep the single badge assertion and compare against after.AchievementMan.GetUncollectedCount() directly. With DateTime no longer used, the System import goes. Reward collection and the daily rollover still need coverage. If nothing else tests them, they belong in focused tests of their own that isolate save state.